The shared declarations that the account book plug-in uses are incomplete, so parts of it cannot be built or used. After a bank-file import, the user should get one clear message saying how many lines were imported, that there was nothing new to import, or that nothing could be read; an error result gets no second message. The account book also needs its grids' default column layouts kept somewhere shared. It needs named line kinds for its bulk edit, and a shared way to say whether several accounts can be ticked in the account panel.

Today the account book module holds only a few variables, such as the sort string stSortData, an InputType enum and the AccountBookSetting flags. Several things the account book and its neighbouring plug-ins refer to have no home yet: the message shown after a bank-file import, the default column strings for the transaction and synthesis grids, the kinds of lines the bulk edit changes, and the ticking mode of the account panel. I put them in the same shared variable file so every caller uses one definition.

For the import message I use a single sub that takes the import's integer result. A positive count gives the ImportTC_Done text, with the count put in through String.Format and an information icon. Zero gives ImportTC_Nothing. Minus one gives ImportTC_NoneRead with an exclamation icon. Minus two, the error case, matches no branch on purpose, because the importer has already shown its own error. Any other negative value also shows nothing, which seems acceptable. I go through GesFineBdd.BddMod.oMsg and oRM so the text stays translatable and the dialog matches the rest of the app, rather than calling MessageBox directly at each call site. The four resource keys still have to exist in the resource file, and I need to check that.

ColumnDefault is a partial module holding TC and TCSynthesis, which PluginClass.Init is meant to fill from the grids' columns; it is partial so that other plug-ins can add their own defaults. TransactionKind lists the bulk-edit kinds, and eTicking covers IPlugin.ApplyMultiModeTicking. The odd mixed-language member names have to match what the callers expect, so I keep them as they are. A test should import into a database and check which dialog text and icon appear for each result value, including that no dialog appears for -2.